The video capture control's code is hard to follow because of misleading names and leftover clutter. The recompress progress and completion handlers are named after the first capture control, but they listen to the second one, which the trim operation uses. Local variables have typos or names unrelated to what they hold ("hight", colour names for camera range outputs, numbered placeholders for width and height). There are also redundant temporaries, casts, conversions and an unused variable. I want this cleaned up so the code reads truthfully. Runtime behaviour must stay exactly the same.

Right now the constructor subscribes axVideoCapX2's RecompressProgress and RecompressCompleted events to methods called axVideoCapX1_RecompressProgress and axVideoCapX1_RecompressCompleted. Anyone reading the trim flow would think these events come from the first control. The completion handler calls OnTrimComplete, and the progress handler checks trimIsActive. Both belong to the second control's recompress work. I'll rename both methods to the axVideoCapX2_ prefix and update the two subscriptions in the constructor with them. The methods are private and wired up in code, so those two subscription lines should be the only references. I still need to check that no designer-generated wiring uses the old names.

The camera property switch declares o1red, o2green and o3blue and passes them by ref to CameraControlGetRange and GetVideoProcAmpValueRange. The colour names mean nothing here. After min and max, those calls probably return the stepping, the default value and, for camera controls, the capability flags. I'll call them step, defaultValue and flags. The procamp range call takes only the first two, which fits. The switch also lowercases property a second time, although it was already lowered when it was taken from parts[1]. Switching on property directly gives the same result.

In the flip setup, oldflip actually holds the value read back after VideoFlip is set to 2, and it is forced to 0 for devices whose names start with "mq". "Old" is misleading, so appliedFlip describes it better. The misspelled hight appears in the capture status reader and in the format-change path, and I'll fix it in both places. In the other GetCapStatus caller, i1 and i2 become width and height. I'll leave i3 to i6 alone because they are unused there and naming them adds nothing.

Several small simplifications keep the same meaning. The scaled MouseEventArgs and IsCapturing can be returned directly without a local. The int framesPerSecond can go straight to MCAP_ConnectCameraDouble, since the implicit int-to-double conversion is exactly what the old explicit local did. oldFileExtension is computed and never used, and Path.GetExtension has no side effects, so I can drop it. The (object) cast on codecName in Items.Contains resolves to the same overload anyway.

One spot needs more care: the wxh[0].ToString() and wxh[1].ToString() comparisons. wxh is probably a string array from a Split, and the Convert.ToInt32(wxh[0]) call just after it fits that. If so, ToString returns the same string and removing it changes nothing. I should confirm its declared type before dropping the calls, because if it were anything else, Equals against a string would quietly start returning false.

None of this should change observable behaviour, so a test should lock in that sameness. A trim on the second control should still report progress while trimIsActive is set, and should raise TrimComplete when it finishes. The zoom, focus, pan, tilt, exposure, brightness, gamma and contrast range queries should return the same min, max and current values as before. Mixed-case property names should still match their cases. After a format change, the video width and height should still come from the values read back from the device. Connecting with an integer frame rate should behave the same as passing that rate as a double.